A gas fluid whose state comes from its density table cannot yet be solved that way. When the Table state model is picked in System Properties, the solver needs the table's density at a given temperature on each pressure curve. It must work for both polynomial fits and interpolated raw data, so that results match a hand calculation from the table rather than an ideal-gas estimate.

The fluid class already evaluates the ordinary properties through a general routine: a polynomial sum over the variable's powers, the exponential of that sum for viscosity and vapour pressure, or interpolation in the raw data set's column. The density table is different because it has several curves, one per pressure point. The solver probably wants the density on a given curve at a temperature and then interpolates between pressure points itself. So I'm adding a function that takes a curve index (from 0) and a temperature in TemperatureUnits, and returns density in the table's units. For a polynomial it sums CurveFitConstant(densityTable, i, Curve) times the powers of temperature, across NumCurveFitConsts. For XY interpolation it reads the raw data set at column GetDensityTableRawDataFirstCol() + Curve.

If there is no raw data set it returns 0 instead of failing. There is no exponential for the density table.

The solver's Table branch still needs wiring up to call this. A test should build a two-curve linear table, select the Table model, and check that the mass flow matches the hand value, not the ideal-gas one.